The test helper that advances a game to a given turn taker's phase does not reliably move the game forward. When the game is already at or near the requested phase, tests can end up in the wrong turn. I want calling it to always land on the next occurrence of that phase, so that journal tests checking "this turn" or "since last turn" behaviour see the turn state they expect.

Today `RunTo` hands a predicate to `GC.RunUntil`, which tests the phase's `TurnTaker.Identifier` and `Phase`. I haven't confirmed exactly when `RunUntil` checks that predicate against the current phase. It is probably checked before anything runs, so a call made while the game already sits in the target phase might not advance at all, or might stop somewhere other than the test expects. The journal tests call `RunTo("StandInVillain", Phase.Start)` and then assert on per-turn and per-round entries, so an unmoved game would quietly skew those counts.

I'll drive the loop myself. I'll call `GC.RunPhase()` at least once, then keep going until `Game.ActiveTurnPhase` matches both the identifier and the phase. The do-while form guarantees progress and reads the real active phase rather than a callback argument. The cost is that a turn taker or phase that never comes up will now loop forever, so callers must pass valid identifiers. A test should pin down that calling `RunTo` for the phase the game is currently in advances to that phase's next occurrence. Alongside this, the journal test gains a check on `SinceCardWasMoved`.